Calls that marshal work onto the Spotfire application thread wrap every anonymous delegate or lambda in an explicit cast to ApplicationInvocation. In a few places a JsonConvert call and a WinForms Invoke call carry the same kind of cast. None of these casts is needed, and they make the code harder to read. The code should express the same calls without the cast noise, and behaviour must not change.

In this file, four calls pass an anonymous delegate through a (ApplicationInvocation) cast. Two go to ApplicationThread.Invoke: the per-document setup and SubscribeOnDataTableCollectionChanged. Two go to InvokeAsynchronously: the queued tag import and renderer redraw, and hiding threedViewerCustomPanel. The overloads take ApplicationInvocation, and a parameterless anonymous method or lambda converts to that delegate type implicitly. So I can drop the cast, and the compiler still picks the same overload. Nothing about what runs synchronously or asynchronously changes. The null-conditional on GetService<ApplicationThread>() in the first call stays. The missing null check in SubscribeOnDataTableCollectionChanged also stays as it is. This is a readability cleanup, not a behaviour fix.

The same pattern appears in the connector, the sketcher panel and the diagnostics form. There the casts are (Action) around WinForms Invoke lambdas, (InternalEventHandler) on AddEventHandler, and (object) and (JsonSerializerSettings) on SerializeObject. I should remove them all in one pass so the style stays consistent. The risk is overload ambiguity. Control.Invoke has a Delegate overload, so without the cast the lambda probably needs a newer compiler that infers a natural type, or an existing Action overload. I need to check that each call still builds and binds to the intended overload. No new tests should be needed; a clean build plus the existing tests should confirm nothing changed.